Changing any of a group's delays currently wipes the chosen resume/start/restart mode whenever at least one delay is non-zero, so the setting can never be kept while it is editable. The mode should reset only when every delay becomes zero and it stops being editable.

In the `Group` class, three delay setters each raise `OnPropertyChanged(nameof(IsEditResumeStartRestart))` and then, if `IsEditResumeStartRestart` is true, set `ResumeStartRestart` to `EResumeStartRestart.No`. The comment says the flag is true while at least one delay is non-zero. That makes the reset fire exactly when the user is allowed to edit the mode. Any delay edit while the mode is editable throws away the user's choice. The condition is inverted. The reset belongs in the opposite case: once all delays are zero, the mode is no longer editable and should fall back to `No`.

The fix is to negate the condition in all three setters and reword the comment to match. I'm keeping the reset in the setters rather than in a separate check, because that is where the editability changes. Tests should cover three cases: setting a delay to non-zero with a mode already chosen keeps that mode; driving every delay to zero resets it to `No`; and a zero-to-zero change leaves it at `No`.